The device list tests carry their own private copy of form posting because the shared test browser cannot say where a request was redirected: it follows redirects silently and keeps only the final path, dropping the query string. That duplicate always posts to the device list page and must be kept in step with the shared postback by hand. I want the shared browser to report the first redirect target of its last request and to remember the full address, query included, so these tests can use the common postback and assert on redirects.

Today the device list tests keep a shared Post helper of their own. It scrapes every hidden input out of b.Html with a regex, drops any hidden field whose name is among the given fields, appends the given pairs (a name may repeat, as for ticked grid rows), and posts the result to a hardcoded "Manage/DeviceList.aspx" with AllowAutoRedirect off. On a 302 it returns the Location header and leaves b.Html untouched; otherwise it stores the response body in b.Html and returns "". Tests use that return value to check where a button sends the user, for example UploadUsersToDevice.aspx or the block-command target behind A4.

The reason for the copy is in Browser.Open. It lets HttpWebRequest follow redirects on its own, so the caller only sees the final page, and it records Url as ResponseUri.AbsolutePath, which loses the query string. A postback from a page reached with a query would be aimed at the wrong address, and no test can learn what the Location header said. Those two gaps are what need fixing, in the shared browser rather than once more in each test class.

So I turn off automatic redirects in Open and follow 3xx responses myself. When the status code divided by 100 is 3, I read Location, close the response, resolve the location against the response URI, and call Open again with no body, so the follow-up is a GET, as a browser does after a form post. A new Redirect property holds the target. It is reset to "" at the start of each top-level Open, and a redirected call passes a flag so it is not cleared; it is set only while still empty, so a chain of hops keeps the first Location, which is the one these tests assert on. Url becomes PathAndQuery. I prefer this to making Post public on the browser, because every caller of Open and PostBack then gets the same behaviour and the redirect target for free, and there is only one posting path to maintain.

Edge cases: error responses still come through the WebException branch, and a 3xx arriving that way is followed like any other. Cookies set on a redirect response should still reach the CookieContainer, since it is attached to each request. Recursion has no hop limit; a redirect loop would overflow the stack, which I accept for a test harness. One behavioural shift matters: after a redirect, b now sits on the target page, not on the device list. In the upload/delete users test I therefore reopen the filtered list with OpenAt before the second post.

Other callers feel the Url change. The sign-in test expects "/EvalutionPeriod.aspx?Diff=30" now, and the polling test expects "/getrequest.aspx?SN=" plus the serial. In the device list tests every Post call becomes b.PostBack with the same field pairs, redirect checks read b.Redirect, and the System.IO and System.Text imports go away. I still need to confirm that PostBack posts to b.Url, gathers hidden fields the way Post did, lets given fields override hidden ones, and allows repeated names; the grid selection tests depend on that.

The tests should pin down that Redirect holds the first Location, not the final page, that it is empty after a request with no redirect, that Url keeps its query, and that the device list behaviours (filtering, paging, delete, command alerts, clearing the selection) pass unchanged through the shared postback.